The activity-module tests leak state between runs. The ActivityManager singleton survives from one test to the next, so a test can see subscriptions or activity data left by an earlier one. Some tests also have to touch ActivityManager.Instance by hand before booting. Each test should start with a fresh activity module, so results do not depend on test order.

The shared GameTest setup resets EngineLoop and pops every state before it starts a StandInServer, but it never touches the ActivityManager singleton held in Module<ActivityManager>. BootScript currently forces that instance into existence by calling QueryActInfo at boot. Once that call goes, creation becomes lazy, and an instance from an earlier test would probably carry its old event hooks and data forward. ActivityTests works around this with "_ = ActivityManager.Instance" in J14 and J20. I can't see a public reset on Module<T>, so I'll read the private static "_instance" field by reflection, call Dispose on it if it isn't null, and then set the field to null.

Reflection is fragile. If the field name changes, GetField returns null and setup will throw, which at least fails loudly. I'm resetting only this one module because it is the one whose boot behaviour is changing. Tests should check that exactly one CMD_QUERY_ACTIVITYCS goes out in J14, with no manual priming. The SettingsTests system-message test can't rely on message order any more, so it should compare the sorted message contents.